The stretch-power code in DragBounds1 still talks to GameManager1 and SMScene10Stretch, so it does not fit the rest of the project. The fourth full-power stretch of the slime should break it and bring the "next" button on screen. The counter should live on the shared game manager, and the handoff should go to the stretch scene's script, so that the slime level can be finished.

When a drag ends at full power, DragBounds1 does four things. It bumps a countMaxPower counter on GameManager1.Instance and fills "InnerBar" to countMaxPower / 4f. Once the count is above 3, it shows the MBMix5 children, calls BtnCall on SMScene10Stretch and then disables the hand drags. The shared GameManager singleton gains a public int countMaxPower, and StretchScript gains a BtnCall that slides "next" in with DOMoveX. So the fix is to point these references at GameManager.Instance and FindObjectOfType<StretchScript>(). I'm not keeping a separate manager just for this scene, because the counter belongs with the other per-game state on GameManager.

GameManager is a plain singleton, not a MonoBehaviour. Because of that, countMaxPower probably carries over between plays. Whether it gets reset on entering the scene still needs a look. Without a reset, a replay could break the slime at once. The threshold stays at "greater than 3", which means the break comes on the fourth counted stretch, and the bar fill stays at count/4. FindObjectOfType<StretchScript>() must find an instance in the scene, or the call will throw. A test should pin down that three full-power stretches leave the slime whole with the bar at 0.75, and that the fourth breaks it, calls BtnCall and disables DragBounds1 on HandL1.